The wrapper classes reach the underlying component through opaque single-letter methods (y, M, K, J) for setting the request mode, reading the last request and response, and setting a custom field. Nobody can tell what these calls do. The wrappers should call the component's descriptive method names instead, with behavior unchanged.

Today each wrapper's constructor resets the component with y(0), Hq returns component.M(), Sd forwards to y(value), HX returns component.K(), and the custom-field setter forwards to J(name, value). The component exposes these same operations under readable names: SetRequestMode, GetLastRequest, GetLastResponse and SetCustomField. I switch every wrapper to those names and keep the try/catch that rethrows ComponentException as ComponentWrapperException. Other letter calls such as pn, pp and T have no readable counterpart yet, so they stay as they are.

Several sibling wrappers have the identical pattern. Some cast to QbxmlComponent in Hq and HX, and they have to move together or the build mixes naming styles. In some wrappers a letter such as M or K is also a different setter that takes a string argument, so I replace only the zero-argument getter forms and leave calls like M("") alone. A test should check that Hq and HX still return the last request and response, and that Sd with an invalid mode still surfaces as ComponentWrapperException.